The "click" command in the scripted player drives three different behaviours (button, toggle, fallback mouse events) through one nested if/else block with an early return tucked inside. It is hard to read and easy to break. The behaviour should stay the same, but the dispatch should read as flat, separate cases like the other commands.

Right now `case "click" when target != null` checks for a `Button` and invokes `onClick`, or else for a `Toggle` and flips `isOn`. Otherwise it sends `OnMouseDown`, advances one `Engine.Frame()`, sends `OnMouseUp` and returns early. The button and toggle branches fall through to a shared `Engine.Frame()` and `return true`. The logic is fine, but the asymmetric early return makes it easy to misread, and it doesn't match the flat `case ... when` style of "hold" and the other commands.

I'll split it into three `case "click" when` clauses, ordered Button, then Toggle, then any non-null target. Switch order keeps the same precedence, so a GameObject with both components still invokes the Button. `target?.GetComponent<...>()` handles a null target in the first two guards, so a null target still falls through to no click case, as before. Each case has its own frame and `return true`. A test should click a button, a toggle and a plain mouse-handling object, and check that each reacts exactly as before.